When two quoted messages sit close together, the grouper splits a quote away from the messages that lead up to it. Each quote's preceding messages get broken into separate groups instead of staying with the quote they give context to. Nearby quotes and their context should stay in one group, and a lone quote should still be grouped as it is now.

`SucceedingMessageIsQuote` looks exactly `_numMessagesBeforeQuote` messages ahead of the current index. If that message is a quote, it closes the group so the lead-in messages start a new one with the quote. It only checks that single position. Take a look-ahead of 2 with quotes at 6 and 7. At index 4 it sees the quote at 6 and splits, which is correct. At index 5 it sees the quote at 7 and splits again. That strands message 4, which is part of quote 6's own context, in a tiny group away from its quote.

I'll keep the existing look-ahead check and add one more condition: no quote may appear in the window from the current index up to, but not including, the look-ahead position. A nearer quote means the current message already belongs to that quote's group, so it must not split. With a look-ahead of 0 that window is empty, so a quote still always starts a new group, and the doc comment can say so. I could track the last split index instead, but a pure window check keeps the method stateless. Tests should pin down adjacent quotes at 6 and 7 with a look-ahead of 2, and also the 0 case.